Several local names in the USB connection code of the programmer form are misleading or unclear. The error codes captured after opening the device's write and read handles are called "protected" and "unprotected", though the handles have nothing to do with protection. The device-info set handle is named as if it were a window handle. The 868 MHz menu item's CheckedChanged handler is spelled differently from the menu item it serves. I want these names to say what they hold, with no change in behaviour, so the attach/detach logic is easier to read and maintain.

The attach logic opens two handles on DevicePath with CreateFile. WriteHandleToUSBDevice is opened with GENERIC_WRITE and ReadHandleFromUSBDevice with GENERIC_READ. Straight after each call, the last Win32 error goes into a local, and success is judged by comparing those locals with ERROR_SUCCESS. The locals are named protectedHandleErrorCode and unprotectedHandleErrorCode. Those names say nothing about which handle each one belongs to. Worse, they suggest a protection scheme that this code does not have. The same pattern appears twice: once in the initial connect path and once in the device-change path, where it runs when AttachedState is false or AttachedButBroken is true. In both places the branch that closes the single handle that did open depends on reading the names correctly.

I will rename them to writeHandleErrorCode and readHandleErrorCode to match the handles they describe. This is a rename only. Each local still has to be read straight after its own CreateFile, as the existing comment requires. I will keep the order of the calls exactly as it is, and I will not fold the reads into a helper, because anything run between a CreateFile and its GetLastWin32Error could overwrite the error code. The two copies of the block could be merged into one method, but that is a larger refactor. For now I want the two places to stay identical in shape and simply get the new names.

In the device-lookup routine, hwndDevInfo holds the result of SetupDiGetClassDevs. That value is a device information set, not a window, so the "hwnd" prefix misleads. I will rename it to hDevInfo everywhere it appears: the IntPtr.Zero check, SetupDiEnumDeviceInterfaces, SetupDiEnumDeviceInfo, both SetupDiGetDeviceRegistryProperty calls, both SetupDiGetDeviceInterfaceDetail calls, and every SetupDiDestroyDeviceInfoList on the return paths. Missing even one would stop the code compiling. That makes the compiler a good check here, since every use sits inside one method.

The menu handler mhzToolStripMenuItem868_CheckedChanged differs in case from its control, mHzToolStripMenuItem868. Renaming the method to match means the CheckedChanged += wiring in the designer-style initialization code must change at the same moment. If it does not, the build fails. I also need to check that no other code refers to the old method name, since C# names are case-sensitive.

The same cleanup is worth doing in the Utility logging class. In OutputBlank, pipPip becomes blankLines. In OutputLog(msg, data), robTemp becomes hexData. Both are local-only renames with no effect on the output.

No runtime behaviour should change, so the build is the main check. A compile confirms every reference was renamed. Beyond that, a manual run should show that attaching the programmer still reaches AttachedState true, that a half-opened connection still closes the opened handle and sets AttachedButBroken, and that toggling the 868 MHz menu item still fires its handler. If the logger is covered by tests, they should pin down that OutputBlank(num) writes num CRLF pairs and that OutputLog with data writes the message, a colon and the hex string with the dashes removed.